In CountScore, the field holding the FinalScore object is named just `g`, which tells a reader nothing about what it is. Its assignments also carry needless parentheses. This is a readability cleanup, and the script's behaviour must stay exactly the same.

Today Start looks up the object tagged "FinalScore" and stores it in a field called `g`. It then looks the same tag up a second time to fetch the TextMesh into scoreText. Update checks whether `g` is null and logs "null" if so. Both assignments wrap the lookup in redundant parentheses. The single-letter name makes the null check in Update hard to follow, so I'm renaming the field to `finalScore`. The new name matches the tag and reads well next to scoreText. I'm also dropping the extra parentheses.

I could reuse the stored object for GetComponent instead of calling FindGameObjectWithTag twice. That would be a small behavioural and performance change, though, so I'm keeping both calls as they are for a pure rename. The field is private, so nothing outside the class needs to change. No new test is needed. Existing play behaviour, the "null" log included, should stay identical.